Each time the BoogieBlaster fires, its body gets smaller. The squash while shooting subtracts from the current scale and is never undone, so repeated shots shrink it for good. It should squash slightly while firing and go back to its normal size afterwards.

In the firing branch, the code subtracts (12/255, 17/255, 0) from bodyJoint.localScale on every pass. Nothing restores the scale, so each shot compounds the shrink. The fix is to keep a reference size: I record bodyJoint.localScale during initialisation, next to isDead = false. While firing, I set the scale absolutely, as that original minus the squash offset, instead of decrementing it. That keeps it idempotent even if the branch runs on several frames in a row. I then restore the original scale in the state-switch case that zeroes actualVelocity and clears isTurning. Resetting only in the firing branch would not work, because the squash has to be visible while it fires.

A test should track the minimum y scale across a run with two shots. The minimum should be exactly 1 − 17/255 from a unit scale, not lower after the second shot. The scale should also end back at Vector3.one.